The picture viewer control has leftover clutter. The mouse-wheel zoom handler reads the cursor position and then never uses it. The rotate method `Turn` keeps a copy of the old angle that nothing reads, and gives the new angle an unclear name. This should be tidied so the code is easier to read. Zooming and rotation must behave exactly as they do now.

In `ImgShow_MouseWheel`, the handler calls `e.GetPosition(theImage)` and stores the result in `p1`, but no later code in the handler reads it. It is a dead local, and I can drop it without changing how the zoom works. `Turn` is the same kind of problem. It stores `origin1` from `rtr.Angle`, which nothing reads, and it computes the new value into `origin2`, a name that hides what the value is.

I'll keep one local, `newAngle`, and leave the logic alone. The method adds 90, subtracts 360 only when the sum is strictly above 360, assigns the result to `rtr.Angle`, and resets `RenderTransformOrigin` to the centre. The existing comment already describes the cycle: 360 stays as 360, and 450 becomes 90. I considered switching to a modulo, but that would map 360 to 0, which is a real behaviour change, so I'm not doing it. A test should pin the angle sequence 90, 180, 270, 360, 90 over repeated calls.